The pack and effects page still calls a scattered set of older helpers: separate ones for the pack title and the pack background, an older grid-adapting routine, the slot navigation refresh, the button highlighting and the pack-visibility check. The rest of the main window now keeps these jobs in shared routines that also handle paired packs. Because of this, the two sides can drift apart, and the page may not update the same way everywhere. This page should use the shared routines. Pack titles, backgrounds, grid layout, navigation arrows and button states should update consistently whether one pack or a pair is shown.

When a pack's AI previews load, `CaricaAnteprimeAI` refreshes the title and the background with two separate calls, `AggiornaTitoloPack` and `AggiornaSfondoPack`. In compact view it lays out the grid with `AdattaGrigliaCompatta(visibili)`. `AggiornaBottoniPack` highlights buttons with `EvidenziaBottone` and `EvidenziaBottonePack`, hides buttons from pack 2 onward with `PackVisibile`, and calls `AggiornaTitoliPack` just before `AggiornaCursorePack`. The slot refresh ends in `AggiornaNavigazioneSlot`, the compact-view toggle calls `AggiornaVistaCompatta`, and the subject label reads `NomeSoggettoCorrente`. These are the older entry points. The surrounding partial class now uses a different set. `ApplicaPackCorrente` calls `AggiornaLayoutCompatta` and `AggiornaBottoniNavigazionePacks`. `PackOrdinati` filters packs with `u(n)`. The badge code colours pack buttons through `AggiornaBtnDue`. I want this file to go through the same routines.

The main point is that title, background and grid arrangement belong together, and a paired pack affects all three. So I will replace the title-plus-background pair, and the no-argument `AggiornaTitoliPack`, with a single `AggiornaCorniceCompatta` that takes the pack number. In `CaricaAnteprimeAI` it receives `packNum`. In `AggiornaBottoniPack` it receives `_packCorrente`. I could keep the two old calls and add a pairing check to each, but that would split the pair logic across three places. One call per refresh is simpler. The other changes are one-for-one swaps. `AggiornaColonne(visibili)` still receives only the count of visible favourites, so the layout keeps following how many are shown. `AggiornaBottoniNavigazionePacks` replaces the slot navigation refresh. `AggiornaBadgeSelezioneCorrente` handles the favourites button. `AggiornaBtnDue` handles the normal and secret pack buttons, with the same "current or paired" flag (`_packCorrente == n || abbinato == n`). `AggiornaLayoutCompatta` replaces the compact-view refresh. `u(n)` replaces `PackVisibile`, although the name `u` says nothing about its meaning. The same goes for `cj()`, which takes over from `NomeSoggettoCorrente` for the "→ name" line under the label.

There are some edge cases to check. `AggiornaCorniceCompatta` will now receive `_packCorrente` even when it is 0 (favourites). It will also run for pack 9, where compact view is suspended and `BtnVistaCompatta` is collapsed. It has to handle both cases without leaving a stale title or background. `AggiornaBottoniPack` and `CaricaAnteprimeAI` can both run for one pack change, so it will be called twice. That needs to be harmless. The label code still returns early when `cj()` gives an empty string or the prompt lacks `{nome}`, so that check stays as it is. `AggiornaBadgeMaxPersone` still runs last in `CaricaAnteprimeAI`, after visibility and `IsEnabled` are set. I will keep that order.

Outside this file, I need to confirm that the new names exist with matching signatures. `AggiornaCorniceCompatta(int)`, `AggiornaColonne(int)`, `AggiornaBadgeSelezioneCorrente(Button, bool)` and `cj()` probably live in the other partials, but I should check. Once nothing calls the old helpers, I should remove them so there is only one path for each job.

For tests, I would switch between favourites, a normal pack, a paired pack and pack 9, and check that title, background and grid columns match each time. The compact grid's column count should follow the number of visible favourites. Pack buttons from 2 onward should show or hide according to `u(n)`. The secret button should appear highlighted when it is current or paired, and stay hidden when it is not owned. The navigation arrows should be correct after a slot refresh.